The ship movement API uses a misleading name. The method that every ship calls to turn takes an absolute target angle and sets the body to it, yet it is named as if it adds a relative amount. Callers also store the value in fields named like a delta. The names should say that ships are set to a final angle, so nobody misuses them or "fixes" them wrongly.

In ShipMovementBehaviour, RotateByAmount(angle) just calls Rb.MoveRotation(angle), which sets the body to an absolute angle. Its own comment already says it sets the rotation to the angle from HelperFunctions.RotationToTarget. The callers match this. The player's RotateLeft and RotateRight pass Rb.rotation plus or minus RotationSpeed * scaledDt, and the AI ships pass the result of RotationToTarget. So the behaviour is correct and only the names are wrong: the method name, the rotateMagnitude fields, and comments like "Rotate By That Amount". I could instead make the method truly relative and drop Rb.rotation from the player code. That would change semantics in many places and still leave RotationToTarget returning an absolute angle, so I won't.

I'll rename the method to RotateTo and the per-ship fields to newRotation. In InterceptorBehaviour both branches of the rotation code assign that field. The other ships (carrier, gunships, bosses, drones, train elements, shield ships) and PlayerShipManager get the same rename, and the carrier, DarkOlivia and drone comments change to "Rotate To That Angle". This is a pure rename, so the main test is that everything compiles and ships still turn the same way.